The code-built test level has no gas station. Any test that needs the bus to refuel, or that checks how the bus behaves around a gas station, has nothing to drive to. The level should contain a gas station beside the road, tagged the way the game tags one, and tests should be able to reach it. The road should be long enough that the station stands clear of the existing stops and the bus. The existing driving tests should keep working on the longer road.

Today the level sets up a camera with the iso world and a ground box tagged as location bounds. It builds three straight horizontal road tiles of size 4, placed at x = 4·i for i < 3, under a RoadController. It places stop A at x 9 and stop B at x 1, plus the bus and the location object. The class exposes map, stopA and stopB, but nothing for refuelling, so a test cannot reach a gas station. The doc comment says the road runs from (0, 2) to (12, 2). In that layout the last tile is already close to stop A, and there is no free spot past it.

I will extend the loop to four tiles, which gives the road a fourth tile to x 16. I will put a GasStation iso object at (13, 2.5, 0) with size (2, 2, 1), under map next to the stops, so it sits beside the new last tile. It gets tagged with LayersAndTags.TAGS.GAS_STATION, since the game probably finds gas stations by that tag rather than by component, just as the bus is found by the CAR tag. I will expose it as a public field the way the stops are exposed, so tests can reach it. I will also rewrite the summary to describe the new layout: stop B near x 2, the bus at x 6, stop A near x 10 and the station near x 14.

A longer road moves the road's end, so the driving test has to follow. Holding past the end now clamps the bus at (16, 2, 0) instead of (12, 2, 0). The far target moves out to 24. The off-road drag goes to (16, 9, 0). The backing-up check gets the upper bound 16. The one off-road event per step should stay the same. New tests should pin down that the station is found by its tag, and that driving the bus up to it does what refuelling is meant to do.